The in-game booster tray names each booster cell after the booster type it was built with, for example after the picker or the colour bomb. The game, however, hands out the tray's places to whichever boosters are unlocked, in turn. So a cell's name can disagree with the booster it actually shows. A tester tapping the colour-bomb tutorial's button by name at level 6 then hits the wrong cell. Cells should carry names that stay true whatever the game puts in them.

Today BoosterTray loops over the four InGameUIDisplay values (picker, colour bomb, swapper, magic wand). It names each RYInGameUI cell "InGameBooster_" plus the type name with its first character dropped. It also sets m_currentInGameType to that same type. RYGamePlayScreen.InitializeBoosters then assigns the unlocked boosters to the pool's places in turn, so the type baked into the name can go stale. At level 6 only the colour bomb may be unlocked, and it probably lands in the first place, the one named after the picker. That still needs a look in InitializeBoosters. A name tied to type is therefore misleading.

I'll switch to an indexed loop and name cells by position ("InGameBooster_0" and so on). I'll keep the initial m_currentInGameType assignment from the array as before. Renaming after the game reassigns slots would be the other option, but it means hooking game code. Naming by place is the honest label for what the scene builder knows. The doc comment should say why. Tests then tap "InGameBooster_0" for the first unlocked booster. The tutorial test should unlock the colour bomb at level 6 and tap that place. It should then press the tutorial's cell, and assert that the tutorial ends, the scroll view stays active, and no exceptions occur. It also needs a fresh user config per launch, so the test harness has to reset that singleton.